Looking up a synced Outlook contact, appointment or task by its ArchiOffice sync id fails whenever the Outlook folder also holds an item with no OUTLOOKID property, such as one made in Outlook and never synced, or one left untouched by a one-way sync. Removing a contact listed as deleted, viewing a contact, and adding or viewing an appointment then error out instead of finding the right item. Those lookups should skip items that have no sync id and still find the matching one. This matters because mixed folders are normal for users.

In clsAOGeneral, both the calendar search and the general folder search use a LINQ query that reads UserProperties("OUTLOOKID").Value.ToString on every item scanned. The existing comment even says that every item must carry an OUTLOOKID and that one without it makes the query throw. When the property is absent, UserProperties returns Nothing and the dereference fails, so a single unsynced item ahead of the target breaks the whole lookup. The current contact tests run a two-way sync first, which probably stamps every item, so the problem never shows up.

The smallest fix is to check in the Where clause that UserProperties("OUTLOOKID") IsNot Nothing before comparing its value. AndAlso short-circuits, so items without the property are simply skipped. Wrapping the query in a Try/Catch would hide the error but also lose the match. Restricting the Items collection on the user property would change how the scan works more than I need to. The sort by Start and the fallback from the calendar to the task folder stay as they are. I will not assume that a property which exists but has an empty value is handled any better than before. That case is outside this change.

The tests have to put an item without an OUTLOOKID ahead of the target, or they prove nothing. For contacts, I will switch the setup to a one-way sync, gf_SyncContacts(False). That leaves Olga first in the folder with no OUTLOOKID. The deleted-item test should still remove "Name" with no errors. The view test should also add Jane through gf_CreateOutlookContact with New, answering "Yes". It should check that the item opened has LastName "Roe" and that the folder still holds 3 items, probably meaning no duplicate was created. On the event side, the Outlook-only Dentist appointment moves earlier, to 1/10/2027. It then sorts before the others except the series, and the add and view test calls AddDentist first.